Several test classes each capture what the game writes to the console, and each does it in its own way. One class keeps a private helper for it. Another swaps Console.Out by hand around a save-recovery check. Every copy has to restore the real console correctly, and a new test that wants to inspect printed messages has to pick one of these or write its own. I want one shared way for any test to run an action and get back the text it printed, with the console always restored.

In this test class a private static Printed takes an Action. It redirects Console.Out to a StringWriter, runs the action, restores the previous writer in a finally block and returns what was written. Two tests use it. The Versus test checks what is printed while the message box sends it back to the title. The other runs the arcade clock down and forces a boss kill, then checks for the "limited amount of time in arcade mode" and "full version of this game is required" messages. The save-corruption test in another class does the same redirect inline and polls GameHost.Until for "[Warning]" inside the redirected block.

The helper is generic and has no state, so it belongs on GameHost with Do, Until, Press and the other shared helpers, not copied into each class. I'll make it public static there with the same body and a short summary. I'll delete the private copy here and change the three call sites to GameHost.Printed. I'm not changing it to a disposable scope or a capturing fixture, because the lambda form already fits how these tests wrap an Until call.

In the save test I'll replace the inline block with an Assert.Contains on what is printed during GameHost.ToMainMenu. That drops the polling for "[Warning]", so the warning has to be written before ToMainMenu returns. I'll confirm that ToMainMenu waits long enough for the save load to report it. The finally restore still matters: if an assertion throws inside the action, the console must go back to normal so later tests are not silently swallowed. These tests should still pass unchanged, with the same message texts.